The CSTA ed6 capability classes hardcode the XML namespace for each element name, and the literals disagree from file to file: ed6, "ed/6", ed5, the 2003 CSTA namespace and a URN all appear. Element names should all resolve against one shared namespace, so that parsing and writing agree across every type.

In ResumeDataCollectionCaps, particleInfo builds two XBQualifiedName entries for "privateData" and "privateDataInAck", each with the ed6 namespace URI written out as a literal. Sibling classes in Com.Garlabex.Csta.Xmled6 carry their own literals, and several of those differ. Since these names decide which elements a type matches, a mismatched namespace can make an element go unrecognised. The fix is to reference _call_detail_record.NS_URI, which the other classes in the package are switching to as well. That gives one place to change, and I don't add a per-class constant. The local names and their order stay exactly as they are, because the array order maps to fields. For classes whose literal was not ed6, the effective namespace changes, so I probably need to confirm what NS_URI holds.

While I'm here, I'll drop the Com.Garlabex.Asn1.Runtime and Com.Garlabex.Util usings, which this file appears not to need. A test should decode and re-encode privateData and privateDataInAck under the shared namespace and confirm they round-trip.